When a dimension has zero-valued fields, the warning asks whether to continue, but answering affirmatively probably never lets the operation proceed. Accepting the warning should carry on with the zero values, and declining should stop. This applies in both dimension models that warn about zeros.

Today CheckForZero collects every zero field into ErrorMsg and appends RS.DIM_UI_CONTINUE. It then calls ShowMessage with true as its first argument. The callback passes HandleZero the result of comparing the answer with Result.OK. That true flag probably asks for a question-style box, and the appended continue text is phrased as a question, so the affirmative answer is likely Result.Yes. In that case Result.OK never arrives, HandleZero always gets false, and the user cannot continue. I still need to confirm in ShowMessage which buttons the flag produces.

The fix is to compare against Result.Yes rather than to accept either OK or Yes. Accepting both would hide which answers the dialog really offers. The summary comments say OK and need to say Yes. A second dimension model has the same CheckForZero logic and needs the same change. When no field is zero, HandleZero should still be called straight away. A test should pin down that a Yes answer passes true, and that No or Cancel passes false.